Transfers of serialized or lot-tracked parts currently ignore tracking. The chosen serial numbers or lots never leave the source bucket or reach the destination, so lot records drift from actual stock. Transfers should require and move tracked parts the way issues and receipts already do.

Today the transfer path checks that enough parts are available and then, inside the "AddTransfer" transaction, updates stock and any requisition line. It never looks at TrackedParts. A serialized or lot-tracked part can therefore be transferred without saying which serial number or lot is moving, and the PRTLTSK rows stay on the source stock record. The issue and receipt paths each carry their own inline checks for the 1254994 and 1254996 errors. Rather than copy that logic a third time, I'm pulling it into a shared CheckTrackedParts(stock, parts, untracked) on the base class. Transfer calls it with UntrackedParts(stock.StockInformationKey) as the allowance, the same as issue does.

Once the other updates succeed and TrackedParts is given, transfer calls TrackLots twice. The first uses the source stock with -1, -1 and the second uses the destination with 1, 1, both under the same TransactionNumber. Adjustment needs the same treatment, with the sign taken from AdjustmentQuantity. The test's Save helper needs destination and adjustment fields. One test should check that a transferred serial number leaves the source with 0 and gives the destination 1, and that QTYONHAND there is 1.